The percent-based settings for Unseen Hand damage and CHEF's food damage boost are converted using the vanilla Power Mode armor constant instead of a plain percent divisor. The resulting values, and the logged "old -> new" percentages, are only right if that armor value happens to be 100. Both settings should mean what they say, so 900 gives a 9x coefficient and 50 gives +50% damage.

Today the Unseen Hand setup sets EntityStates.Seeker.UnseenHand.fistDamageCoefficient to unseenHandDamage.Value divided by VanillaPowerModeArmor. It also logs the old coefficient multiplied by that same constant. The comment next to it says the goal is turning a percent into a coefficient, with 900 giving 9. In the stats hook, the CHEF feast bonus multiplies damage by one plus chefFoodDamageBoost.Value over VanillaPowerModeArmor. That constant is an armor figure that probably just equaled 100 by coincidence and got reused. If it is ever tuned, or is not 100, both settings silently scale wrong and the log misreports the vanilla value.

The fix is to divide and multiply by a literal 100f in these three places. Both settings are percents, and this matches the existing comment. I'm not adding a shared percent constant, since a literal 100 reads clearly here. VanillaPowerModeArmor should stay wherever it is really used for armor; other uses still need a look. A check should confirm that 900 yields a coefficient of 9 and that a boost of 50 multiplies damage by 1.5. It should also confirm that the boost is still skipped when the value is 0 or less.